Building a geoid grid from a Great Britain text file declares a minimum and maximum Y coordinate that nothing ever reads or fills in. This dead code makes the routine harder to follow and produces compiler warnings. It should go, with the grid creation behaving exactly as it does now.

In the Great Britain branch I reset the output values (rows, columns, lower-left coordinates, box size and height) and then declare four local doubles: dMinXCoordinate, dMaxXCoordinate, dMinYCoordinate and dMaxYCoordinate. Only the two X values are passed by ref to CreateGridFileFromTextFileGreatBritain. The two Y values are never passed to that call, so they stay at zero. They are probably never read after that either, though I still need to check the rest of the method. If that holds, they are dead declarations and the likely source of unused-variable warnings.

I will drop the two Y declarations and keep the X pair, because the call's signature needs them as ref arguments. Whatever else changes alongside this should not change what is passed to the grid builder. A test, if one exists, should confirm that a sample Great Britain file still gives the same rows, columns, lower-left coordinates, box size and height. It should also check that sBelgianX is still set to the geoid name plus "X".